Lava, water and the zombie do not turn to face the way they move. Their facing comes out wrong and inconsistent, so a mover can look sideways or backwards while it travels. Each of them should face its direction of travel: +x, -z, -x or +z, with falling treated like +z. The three should agree on this.

Separately, when the selected block type is one that lava leaves no block of, lava should keep flowing. The block it left last should stay where it is, and the cell it moves into should stay empty. Today that case misbehaves.

All three movers set their facing the same broken way. They copy transform.rotation, overwrite the quaternion's y component with 0.7, 1.8, -0.7 or 0, and assign it back. This applies to the water-like script (the one with kuda and ziva), lavaaa and zombcntrol. A quaternion's y is not an angle. Writing 1.8 into it, while leaving x, z and w as they were, gives an unnormalised value. What that value means depends on the rotation before it. So the heading is roughly right at best, and it drifts with history. zombcntrol even does it twice around anim.Play("angry").

I want each direction to map to a fixed yaw: +x is 90, -z is 180, -x is -90, and +z and down are 0. I'll use Quaternion.Euler(0, yaw, 0) everywhere. Adding a shared helper is tempting, but these are separate MonoBehaviours with their own copies of each movement branch. Replacing each assignment in place keeps the change local and easy to check branch by branch. In zombcntrol, the doubled assignment around the angry animation can stay doubled. With an absolute rotation it is simply harmless.

The lava problem is in kubi. It reads TypeBox from the add component and runs a long chain of type checks, each of which instantiates a clone into clonelo. It then positions clonelo at pasa and records it in add.playerInventory and add.types. For a type that matches no branch, clonelo is never set. It is probably a field, so it either is null and throws, or still holds the previous clone. In the second case that clone is dragged to the new cell and recorded a second time, and the last real block disappears from where it was. The fix is to clear clonelo at the top of kubi and return early if nothing was instantiated. That way no inventory or type entry is added for an empty cell.

For tests, I want a helper that maps the direction index to the expected rotation. The index runs from 1 to 5 for +x, -z, -x, +z and down, and slot 0 is padding. I'll extend the "from the start" pocket test with a third pocket at (9,1,-9) for the zombie. Its open side is -z, while water opens to +x and lava to -x. I'll check the rotations after 10 frames, while each mover is mid-move. Then I'll run the remaining 15 frames, which gives the same total as before. At that point I'll check the existing cells plus the zombie's nasa at (9,1,-10).

For lava, I'll extend the existing flow test. After lava has left a block at (5,1,5), I'll select tupini-76 and run 25 frames. Then (5,1,5) must still hold a block, the cell lava was in must have type -1, and lava's new pasa must be beside that cell. That confirms lava moved on without leaving anything behind.